The sale return form keeps several of its own database connections and connection string, spread across its partial class files, while the rest of the application works through one shared connection. These duplicates add setup to keep in step and make it hard to tell which connection is open at a given moment. The invoice number is also tracked in more than one field, so the value the save check compares against can differ from the one set when an existing return is loaded. The form should use the application's shared connection and keep a single record of the accepted invoice number.

The form is split across several partial files, and each one declares its own connection field: SecondCon and a connection string SQLiteConStr in the return-loading part, _connection in the add-line validation part, cnSaveSearch in the invoice search part, and selectedInvCon in the part that fills the particulars list. Each loader opens and closes its own field around its queries. The comments already treat these as one shared resource. LoadPointsEarned expects SecondCon to be open already, and the search code closes cnSaveSearch before LoadInvoiceParticulars "opens this same shared connection itself". So the code acts as if there is one connection while keeping four fields that each have to be created and set up somewhere.

The invoice number has the same problem. Loading a saved return writes the number into InvoiceNoWithoutPrefix, but the save-time check compares InvoiceNoComboBox.Text with _validInvoiceNo. The search part already keeps a Friend _invoiceNo. With three fields for one value, a return opened from the register probably never fills the field the check reads, so saving it shows "Enter/Select Valid Invoice Number!!" even though the combo holds the right number. I want one field, _invoiceNo. The return loader sets it from the same dr("InvoiceNo") value it puts in the combo, so the two match, and the check compares against _invoiceNo.

For the connection, I am pointing every loader at kbact, the application-wide connection, and building the standalone connection for the return lines from kbcon instead of SQLiteConStr. I am not putting one form-level field in place of the four. That would keep a per-form setup step alive and still leave the form unlike the rest of the project. The open and close calls stay exactly where they are, so each method's scope does not change. The lines fill keeps its own Using connection, as its comment says, so it does not depend on the shared connection being open.

Sharing one connection makes nesting the main risk. SqlCeConnection.Open throws if the connection is already open. This was already true in practice, because the comments describe the fields as one shared connection, but it is now strict and applies across every form. The return loader opens kbact, calls LoadPointsEarned while it is still open, and closes it only after the particulars fill. The search path closes it on the not-found branch, and again before LoadParticulars, which opens it itself. The particulars-list loader and the quantity and serial checks each open it and close it around a single query. Every reader has to be closed before the next command runs on the same connection. I still need to check that nothing else in the form, and no caller outside it, is holding kbact open when these methods run.

Other parts of the form need looking at too. The removed _serialNoLabel was used to build the display text for serial numbers. That use needs to read from the remaining SerialNoLabel, and whatever code filled _serialNoLabel needs to fill that one instead. Whatever code once created the four connection fields, probably in the constructor or the Load handler, needs to go. Any outside code that reads the Friend InvoiceNoWithoutPrefix or _validInvoiceNo has to move to _invoiceNo, and the invoice search must set _invoiceNo to the accepted number.

Tests should cover these cases. Opening an existing return and saving it without touching the invoice passes the invoice check. Changing the combo text after choosing an invoice still blocks the save. Searching for an invoice that does not exist leaves kbact closed and resets the form. Loading a return with reward points on reads the points without an "already open" error. Adding a line with too high a quantity, or a serial that does not match the invoice line, gives the same messages as before and leaves the connection closed afterwards.